The sensor wrapper in the CommonApi layer only lets callers read a sensor's type and unique name. Drivers need to change both when they configure a channel's sensor (for example, to switch a QuantumX input to a thermocouple). The SensorType getter also hands back the HBM SensorDB enum where the wrapper's own ESensorType is expected. Make both properties readable and writable through the wrapper's own types.

Right now the SensorType getter on the sensor wrapper takes the SensorDB value from m_Sensor, logs it, and returns it directly. That hands out Hbm.Api.SensorDB.Enums.SensorType where the wrapper's own ESensorType is expected. The fallback branch already returns ESensorType.CommonApi_END_UNKNOWN, so the getter should convert explicitly with a cast. UniqueName is read-only. I am adding setters for both. Each takes APILockingHelper.Lock, writes to m_Sensor, and logs with the "SET:" prefix, matching the pattern of the existing getters. SensorType is cast back to the SensorDB enum on the way in. I am using casts because the channel wrapper's TedsUsageMode is getting the same treatment, which probably means the E-enums mirror the underlying numeric values. That mirroring is worth confirming for SensorType before I rely on it. The getter keeps its early return to CommonApi_END_UNKNOWN; I have not yet checked what condition triggers it, or whether the setter needs the same guard when no sensor is attached.

Several SensorDB using directives (Calibrations, CalibrationValues, Comments, Documents, Manufacturers, Properties) are not used here, so I am dropping them. The interface this wrapper implements probably also needs setters declared, and that still needs a look. A test should check that a SensorType set then read gives back the same value. It should also check that UniqueName writes reach the underlying sensor.